The generated RPC receive handlers for CoopRun, and a few spots nearby, read values into locals whose names have nothing to do with what they carry. The catch-up handler reads door states into something called "dog" and found items into "growth". The door handler calls its index "choose". The radio handlers call the station byte "volIcon" and the records flag "mute". The slam index is called "delay". The comments repeat these wrong names, so anyone checking wire order against the sender is misled. Rename the locals to match the parameters they feed, without changing what is read or in what order.

Each receive handler unpacks a fixed sequence from the FastBufferReader and then calls the matching CoopRun method. The order and width of the reads have to mirror the sender, and the comments stress this: bit-packed ints and ulongs, full-width Vector3s, and single bytes that cap at 255. The reads themselves are probably right. What is wrong is the names they land in. In CatchUpRpc, the nine optional arrays are read as growth, combine, used, load, charge, dog, head, figure and sansTrigger. Their parameters are really found items, fuel taken, spray taken, comforts taken, doors open, doors locked, openers, cells and states. The comment's worked example speaks of "the dog array" in sixth position. That slot is the doors-locked bool[], so anyone cross-checking the writer would go looking for a dog field that does not exist.

The fix is a pure rename, driven by what each local is passed into. DoorRpc and DoorSwungRpc take index and from, and DoorSwungRpc also takes an open bool. HelpRpc takes the downed player's id and a holding flag, not a "helper" and "yes". DogPettedRpc's bool says whether the petter is the V character, so I'll call it byV. CarriedBackRpc's Vector4 becomes carried. RadioPlaceRpc's byte is a place index and its vector a position, not a model and pos. RadioSongRpc becomes track, position, state, station and recordsOn. ScareSlamRpc's int is an index, not a delay. I'm taking these names from the CoopRun method signatures, which I still want to open and confirm one by one before committing. A wrong guess here just swaps one misleading name for another.

I considered a more structural fix, such as a shared helper for the "flag then optional array" pattern in the catch-up handler. I'm choosing not to. These handlers follow a generated shape, and staying close to that shape keeps them easy to compare against the send side. A rename touches no bytes on the wire, so there is no risk to interop between peers. Changing the structure would mean re-proving the read order.

The edge cases are all about not disturbing order. The null-versus-empty behaviour in CatchUpRpc has to stay exact. Each array starts null, is filled only when its flag is true, and all nine are read before the exec stage flips to Execute. I will only rename each flag and array and keep the block order. The comments that state read order must be updated to the new names in the same breath. That covers "index, open, from" for DoorSwungRpc, the track/state/station note for RadioSongRpc, and the "index is read as a bit-packed int" note for ScareSlamRpc. Otherwise they would contradict the code.

The same sweep covers other spots with misleading locals. In the host-side pet check, backOfHand becomes petter. In MimicLetGoRpc, hand becomes mine. The voice relay loops call the listener npc, and the card-table code calls the table box. None of these change behaviour either. I should grep for any remaining references to the old names, especially in comments, so nothing is left half-renamed.

A test should pin down the wire contract, not the names. For CatchUpRpc, I'd build a buffer with only the sixth flag true followed by a bool[], as in the comment's example. The test should check that doorsLocked arrives as that array and the other eight as null. A second case should send a true flag with a zero-length array and check that it arrives empty rather than null. For the door and radio handlers, a round trip through the matching writer should check that each argument lands in its named parameter.